Creating a second External replaces the TCP server that every existing instance uses, along with its handlers, so one feed's clients are disturbed by another feed on a different port. Each External should own its own server. The client dictionary is also changed from connect and disconnect events while SendToAll reads it, and it needs consistent access.

Right now `_server` is a static field, so the constructor of any new External overwrites the one server every instance refers to. The comment on the field admits this. A test that starts a feed on one port and then builds another on a different port would have the first feed's server swapped out from under it. Making `_server` an instance field is the direct fix. Another option would be to keep it static and refuse a second construction, but that still blocks feeds running side by side on separate ports. With the server per instance, the test-assembly comment that blames External's static server for serial runs is out of date. What still keeps tests serial is probably the shared colour pools and the start's feed on port 20202.

The `_protos` dictionary is written from the connect and disconnect handlers, which probably run on server threads. SendToAll takes a snapshot with ToList, but that snapshot can itself race with a write. So I'll lock `_protos` in both handlers and take the snapshot under the same lock, then call Write outside the lock so a slow client doesn't hold up connect and disconnect events. A test should create a second External on a free port and check that clients of the first one still receive its broadcasts.